The two Korrespondenz forms, the discrete correspondence form and the correspondence template form, use print and send types that the shared print-type enumeration in the base form does not define under its "<window>_<kind>" naming. Their print, PDF, Excel, fax and e-mail outputs need proper entries there so these forms work with the shared print menu.

The shared print-type enumeration currently lists only the FreieBerechnungslisteDiskret entries for PrintInit, ExportToPDF and SendAsEMail. A comment beside it says a form's print types are named window_kind, for use by CreatePrintContextMenuItems. The Korrespondenz forms, however, switch on bare names: PrintDocument, ExportPDF, ExportEXCEL, PrintSendFax and PrintSendEMail in the discrete form, and Printer and PDF in the template form. Adding these bare names would break that convention and mix the two forms' kinds in one flat namespace. So I add prefixed members, KorrespondenzDiskret_* for the five discrete kinds and KorrespondenzVorlage_Printer and _PDF for the template.

Both forms then need their defaults and every switch case renamed to match, and the discrete form also needs its fax and e-mail Tag assignments renamed. In the template form, the fallback target that names PrintJob.Targets.UnclearDestination moves to PrintJob.Targets.None, which I should check exists. A menu item's Tag must hold a value of this enumeration, or the cast throws. Tests should confirm that each menu kind reaches the right PrintJob target, and that a sender that is not a menu item still defaults to printing the document in the discrete form and to the printer in the template form.